The Look Back event (2409) should return random cards from the discard pile to the hand, but it always returns the two oldest ones. That makes it predictable and easy to game. It should pick its cards at random from the pile.

DrawRandomCardsFromDiscardPile promises random cards, but for each of the count iterations it calls DeckManager.Instance.DrawCardFromDiscardPile() with no arguments. That default draw takes from the front of the pile, so it always returns the oldest discards. The current test even locks this in by taking the first two cards with Take(2) and asserting they end up in the hand. DrawCardFromDiscardPile already accepts a flag that selects a random draw, so I will pass true at this call site. That is simpler and less risky than changing the default, which other callers probably rely on for ordered draws.

The test can no longer name specific cards. Instead it should check that exactly two cards that were in the discard pile before Look Back are now in the hand. For that count to mean anything, `discarded` has to be a snapshot taken before the play. I still need to check whether DiscardPile returns a copy or the live collection. The Rebuild assertion that follows does not change.